The global configuration window has no automated coverage. Nothing confirms that connecting to the Domino server fills in the user name and the available views, or that clicking OK stores the chosen options in the host settings. A regression there would break setup without anyone noticing, so we need an end-to-end test of connecting and then saving.

The test class already drives plugin windows against a fake Domino backend. The mapping window test, for example, writes a reservation through Domino.Write and then uses the Control helper to find controls by name. The global configuration dialog, GlobalConfigurationDialog, is built from an RMSPluginHost wrapping rig.Host plus rig.Plugin, and it is not tested. I want one test that takes it through the real user flow: show it, check that txtServer starts as Domino.SERVER, click btnConnect, then check three results. lblStatus should read the success message, txtUserName should become "Jane Doe", and comboViews should select the "($Reservations)" NotesItemInfo. That selection probably depends on a reservation document existing, so I seed one first, as the mapping test does.

For saving, I tick chkBlackout and click btnOK, and I dispose the dialog through a using block so the save path finishes before I assert. The checks then read rig.Host.Settings. BlackoutEnabled should be "true", which proves the UI change was saved. Password should be "secret", MappingDatabaseView "($Reservations)", DocumentSelectionMethod "1" and ResourceDB "resource.nsf", which pin down how existing or default values persist. I am inferring those expected values from the rig's defaults, so they still need a check against the fixture. The test only reads settings, so no production code should need to change.